The upload method wraps everything in a single try/finally: building the endpoint address, creating the POST request, generating the boundary, building the multipart form and sending it. That makes it hard to see which part the cleanup guards, and the comment about the uploading flag sits far from the line that clears it and does not say why it matters. The wanted outcome is an upload method where request preparation reads as its own step, the guarded block covers only sending and receiving, and the cleanup explains that clearing the flag lets the same instance upload again.

Right now the method sets IsUploading to true and then opens a try whose finally sets it back to false. Inside the try it builds the URI from Connection.WebServiceAddressBE and ProviderBE, gets an HttpWebRequest from base.GetWebRequest, sets POST, creates a Guid boundary, awaits CreateFormBufferAsync, and sets ContentType and ContentLength, all before it opens the request stream, writes the buffer and reads the response into webResponse. The comment explaining the flag sits above the declaration of webResponse, away from the finally that actually clears it.

I want to move the preparation of UploadRequest, Boundary and buffer above the try, so the try holds only GetRequestStream, the write and close, and fetching the response. The comment goes into the finally, next to IsUploading = false, and says the flag is cleared however the upload ends so the instance can upload again. The alternative the code suggests is leaving everything in one block, but then request construction and network I/O stay mixed under one guard. Nothing else in the method has to change: webResponse is still declared just before the try, and the cast to HttpWebResponse after the finally keeps working as before.

The edge case I need to look at carefully is failure during preparation. A malformed address that makes the Uri constructor throw, a null return from the cast, or an exception from CreateFormBufferAsync now happens after IsUploading is set but before the try, so the finally no longer runs for those. That needs checking against how callers use IsUploading before I settle the order, and a test should pin down what the flag reads after a failed preparation, alongside one confirming it returns to false after both a successful post and a failing response.